The input clock config calls cryptic two-letter methods on the EasyDUT (CA and UA) to set an input's state and type. Those names say nothing about what gets written. They make the write path hard to read and review. The calls should go to descriptively named operations instead.

Today the input clock config's write path calls edut.CA with the input index and either Unused or Enabled. The choice depends on whether Mode is ClockConfigMode.Disabled. For Enabled_Differential or Enabled_LVCMOS it also calls edut.UA with the matching InputClockType. On Si5332EasyDUT, CA and UA are internal one-line wrappers that forward to Set_Input_Clock_State and Set_Input_Clock_Type. I could keep the aliases and add comments at the call sites, but that leaves two names for one operation. Calling the setters directly costs nothing and makes the code say what it does.

The same kind of aliases (HA, IF, DF, and YA on the Si533x side) are used by the design ID, pin function and output configs. Those callers switch to the named setters at the same time. With no callers left, the wrappers get deleted rather than left dangling. I still need to search for any other callers of these names. Behaviour should not change: same index cast from Identifier, same state mapping, and other IBUF types still leave the type register alone. A test should confirm that the register writes for each mode and input type are identical before and after.